The UTM conversion code in both directions uses variable names that do not match the standard notation for these series. That makes the formulas hard to check against a reference. In the forward conversion and in the inverse, the second eccentricity squared, e²/(1 − e²), is stored under the name `e1`. The footpoint-latitude coefficient in the inverse has the unclear name `n7`, even though references call that quantity e1. I want names that follow the usual notation, so a reviewer can compare each term with the textbook series. Every computed coordinate must stay exactly the same.

Both conversion routines compute the GRS80 first eccentricity squared through `E2(f)`. Each then derives e²/(1 − e²) and stores it as `e1`. The comment above it already says this is the second eccentricity squared, used by the C terms. The forward routine uses that value in `C` and in the `58 * e1` and `330 * e1` terms of the easting and northing series. The inverse uses it in `C1` and in the `9`, `252` and `8` multiples inside the latitude and longitude corrections. The inverse also computes (1 − √(1 − e²)) / (1 + √(1 − e²)) under the name `n7` and feeds it into the four sine terms that refine `mu` into `lat1`.

The arithmetic is right. The problem is only the names. The published series call the second eccentricity squared e′², and they reserve e1 for exactly the ratio this code calls `n7`. A reader who checks `- 58 * e1` against a reference would expect the footpoint coefficient there and would think the formula is wrong. `n7` gives no hint of what it holds. I plan to name the second eccentricity `ep2` in both routines and to give the footpoint ratio the conventional name `e1`. I could instead leave the names alone and add comments, but the mismatch sits in every series term. A comment near the declaration does not help someone reading the terms further down. A longer descriptive name such as a Portuguese phrase would also work, but it would drift away from the reference notation, and that notation is the point of this change.

The order of the renames matters. In the inverse, `e1` is already declared near the top of the method. I cannot declare a second `e1` for the footpoint ratio until the first one has become `ep2`. There is also a trap. The latitude and longitude correction series come after the point where the new `e1` is declared. If I miss one occurrence of the old `e1` there, the code still compiles, but it silently uses the footpoint ratio instead of e′². That would give slightly wrong coordinates with no error from the compiler. So I will rename every use of the old name to `ep2` first, and only then rename `n7`. Afterwards I will check that the only remaining uses of `e1` are the four `lat1` sine coefficients.

In the forward routine there is no collision, because `n7` does not exist there. Only the declaration, `C`, and the two series terms change. The rest stays as it is: the central meridian, `M`, `N`, `T`, `A`, the false easting, and the southern false-northing handling.

Nearby code is getting a similar naming cleanup. In the grid service, `QuarterLeft` becomes `ThreeHalfPi`, and a couple of locals get names that say what they hold. That cleanup is separate and does not affect this math.

Since nothing should change numerically, a test should compare outputs exactly, not within a tolerance. It should cover forward and inverse conversions for a spread of points in both hemispheres and away from the central meridian, where the A⁵, A⁶ and D⁵, D⁶ terms actually contribute. It should also keep the known anchor that a point on the central meridian of zone 23 gives an easting of exactly 500000. A round-trip check through the inverse with the same hemisphere flag is also useful, but it would not catch a swap that affects both directions in the same way. So the exact comparison against values recorded before the rename is the check that matters most.